The contact test only checks that the opened contact URL carries some tag of the form "u" plus digits. It would still pass if the wrong user's id were sent. The test should confirm that the contact page opens with the tag of the current account, meaning the player registered under the game's UUID. That way a wrong or stale id makes it fail.

Today ContactOpensThePageWithTheUsersTag boots the room scene with a test server. It taps contact_button_ in the Other scene and waits for the bridge/peopleGet request. Then it matches the single Application.OpenURL log line against a regex whose tag is any "u[0-9]+". That regex cannot tell whether the tag belongs to the logged-in account. A client that built the tag from a default, cached or wrong id would still pass. The test server keeps players by key, so I can look up server.players[GameConfig.UUID].user_id and build the exact expected line.

I replace Assert.Matches with Assert.Equal on "Application.OpenURL: https://contact.example/?v=80&tag=u" followed by that user_id. The v=80 prefix stays as it is. An exact comparison is better than tightening the regex, because the expected value is computed from the same source of truth the server uses. I also change the summary to say "account's tag". No other files change alongside this one. I still need to check that the client really takes the tag from the peopleGet response for this account, and that the server populates players under GameConfig.UUID by the time the request finishes.